The bid tool grid misbehaves in several places. When a cell edit fails partway through, nothing tells the user, and the cell keeps a value that was never saved. Formula columns can compute wrong values when one field name is contained in another. Entering a value for a field that has no saved result yet can corrupt the cached result of another field in the same row. Exporting or importing an Excel template fails silently or crashes. Each failure should be reported clearly, and the cached data should stay correct.

Today GridView1_CellValueChanged wraps all of its work in a try with an empty catch. If validation passes but recomputing a formula column or saving throws, the user sees nothing. The grid keeps the typed value even though it was never persisted, and any saves that ran earlier stay in place. I want the catch to show a tip ("更新失败,请重试！") with the form as owner, and to blank the edited cell through gridView1.GetDataRow(e.RowHandle). That matches the existing failure branch, which already blanks the cell and returns. I am not making the sequence transactional, because the earlier saves are separate service calls. The doc comment should say plainly that partial saves remain.

The formula rebuild walks lstCurrentField and replaces each FieldName it finds in the algorithm string with that row's cached value. If one field name is a prefix or substring of another, say "A" and "AB", and "A" is replaced first, then "AB" is broken before its turn comes. Compute then evaluates nonsense or throws. Ordering the fields by descending FieldName length makes the longer names get substituted first. That is the smallest fix. The alternative is token-aware parsing of the algorithm, which is more than this needs. The Contains check still uses the original item.Algorithm, and that is fine.

The branch for a field with no existing result takes the row's first cached ECFieldResultModel and changes its FieldID, FieldName, value and ID in place. Because that object lives in lstCurrentFieldResult, this silently rewrites another field's cached result. Later lookups for that other field then miss or return the wrong thing. I will copy it first with the ToModel<ECFieldResultModel, ECFieldResultModel> mapper, mutate the copy, and add the copy to lstCurrentFieldResult only after UpdateFieldResult succeeds. The failure path returns before the add, so nothing half-saved gets cached. Adding the copy also means the next edit to this field takes the existing-result path instead of creating yet another new ID. I still need to check that ToModel copies every property the service needs.

In the medical-code level handler, the dialog form opened with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so I will dispose it after ShowDialog returns. I am adding a direct Dispose call rather than a using block so the surrounding structure stays as it is.

For export, DataTableToExcel2 returns an out message, but the code ignores it and always reports success. If the message is not empty, I will show it and return. For import, ExcelFileToDataTable can leave dtImport null, and the next call, DataTableRemoveEmpty, would then throw. When dtImport is null I will show the returned message, or "请检查正确的Excel文件!" if the message is empty, and stop.

Tests should cover these cases. Fields named "A" and "AB" in a formula should compute correctly. Editing a field with no prior result should leave the first result's FieldID unchanged and add exactly one new cached entry. A forced exception during the edit should produce the tip and an empty cell. An export error should not show the success message. A malformed import file should show a tip instead of throwing.